In the Region component, the loops that spawn and recycle chunks and obstacles store each child in a local variable called `gameObject`. That name is identical to the inherited property pointing at the Region's own GameObject. Anyone reading or editing these loops has to stop and work out which object a line refers to. It is also easy to write code later that touches the wrong object. The locals should have names that say what they hold, a chunk or an obstacle. Spawning, naming, reference counting and pooling must keep working exactly as before.

Region is a MonoBehaviour, so it inherits a `gameObject` property that returns the object the Region script sits on. Several methods declare a local `GameObject gameObject` anyway, and C# allows a local to hide an inherited member like this. The obstacle teardown loop that runs while `_obstaclesParent` has children does this. So do the chunk spawning loop that calls `ChunksPoolManager.PullRandom`, the chunk recycling loop that compares a chunk's far edge against `WorldManager.Instance.ZFarBack`, the obstacle spawning loop, the obstacle recycling loop, and the reverse-index obstacle clearing loop. Inside each of these methods, `gameObject` no longer means the Region's own object. It means whichever pooled child the loop is handling.

Nothing is broken at runtime today. Every line that uses the local really does mean the child. The trouble is for people reading and editing the code. When I see `gameObject.transform.position.z`, it reads like the region's own position, and I have to scroll up to find the declaration. Worse, if someone later adds a line to one of these loops that means the Region's own object, they will silently get the child. The compiler says nothing because the local legally hides the member. Analyzers or IDE hints may flag the hiding, but I shouldn't count on that.

I'll give the locals role names: `chunk` in the two chunk loops and `obstacle` in the four obstacle loops. I thought about turning the variable into the component itself, for example fetching the Chunk once and working through its transform. That would also cut down the repeated `GetComponent<Chunk>()` calls. But it changes more than naming. The pool managers' `PushBack` and `PullRandom` work on GameObjects, and `GameObjectAdditionalData` is read from the same object, so I'd be restructuring each loop. I also considered a name like `chunkObject`. That makes the type obvious, but it is noisier, and the declared type `GameObject` already sits right next to it. Having a local `chunk` alongside a component type `Chunk` is an ordinary C# pattern and reads fine. I'll keep this a pure rename so it's easy to review.

There are no edge cases in the behavior, but the rename has to be complete inside each scope. If I miss a use, it falls back to the inherited `gameObject` property and still compiles, pointing at the Region's object. That is exactly the silent mistake I'm trying to remove. So in each method I'll check that no bare `gameObject` remains after the declaration. That covers the `.name` assignments, the `AddReference`/`RemoveReference` calls, the `ChunkLength` and `HalfSize.z` reads, the z-comparisons against `ZFarBack`, and the `PushBack` calls.

I should also look over the rest of the file, especially the checkpoint deletion code that follows the obstacle teardown, for the same shadowing pattern. I'll leave a loop unchanged if its variable already has a distinct name. No other files should need to change, since these are method locals.

Because this is a rename, the tests should confirm that behavior is unchanged. After a region spawns, its chunks should still be named `Chunk 1`, `Chunk 2` and so on in order, and its obstacles `Obstacle 1` and up. `_regionLength` should grow by each chunk's `ChunkLength`. Chunks and obstacles whose far edge falls below `ZFarBack` should go back to their pools with their reference released. The oldest-first early return should stop at the first child that still reaches `ZFarBack`. Clearing obstacles should empty `_obstaclesParent` and reset `_obstacleID` to zero. A quick play session with the pools watched should match what happens today.